The Box bounding volume is hard to read. It refers to XNA's bounding box through an alias called XboxBoundingBox, which suggests an Xbox-specific type although it is just the ordinary Microsoft.Xna.Framework.BoundingBox. CornerCount returns a bare 8 instead of the framework's own value. The private method that recomputes position and size after Min or Max changes is named fieldsChanged, is lower-case unlike the rest of the class, and its doc comment says only "Fields the changed." The class should read clearly, with accurate names, and behave exactly as it does today.

Box wraps an XNA bounding box held in the xnaBoundingBox field. Everything that touches that struct goes through a using alias, XboxBoundingBox, that points at Microsoft.Xna.Framework.BoundingBox. That covers the field, the public Min/Max constructor, the private constructor, GetBoundingBox, CreateFromPoints in both conditional branches, CreateFromSphere and CreateMerged. Nothing about the type is Xbox-specific. The alias name misleads readers and gives nothing the plain type name does not. Microsoft.Xna.Framework is already imported, so I can drop the alias and write BoundingBox everywhere. Before I do, I need to confirm that nothing called BoundingBox lives in CYVEREX.Framework.BoundingVolumes or in another imported namespace, because such a type would take the name instead of XNA's struct. I don't expect one, since the wrapper here is named Box, but the compiler has to agree.

CornerCount returns the literal 8. XNA's BoundingBox exposes a CornerCount constant with the same value, so returning BoundingBox.CornerCount keeps the result the same and ties the number to its source instead of leaving a magic number. I'm keeping the odd [NotNull] on this static int property as it is. Changing it is not part of this cleanup.

The third problem is fieldsChanged. The Max and Min setters call it after writing to the struct, and InitializeFields calls it once after wiring the position and size changing handlers. It sets isUpdatingCorners and recomputes the derived values, so the class's position and size follow Min and Max. Its name is camel-case, unlike every other method in the class, and it describes neither what it does nor when to call it. The doc comment is a garbled restatement of the name. I'll rename it UpdatePositionAndSize and rewrite the comment to say it updates position and size from Min and Max. The method is private, so this class holds the only three call sites, and all three have to change with it.

I considered keeping the alias and just renaming it to something like XnaBoundingBox, which would match the field name. But the field name xnaBoundingBox already tells the reader it holds the XNA struct, and a second name for a framework type just has to be learned. The plain type name is simpler. I'm leaving the field name alone because it is accurate.

The edge cases are all about keeping behaviour the same. The CreateFromPoints overloads sit on either side of an #if, and only one branch builds in a given configuration, so I have to edit both, or the other build breaks the next time it is compiled. The isUpdatingCorners guard and the order of calls inside the renamed method stay exactly as they are. Only the name and its comment change, so the re-entrancy protection against the position and size handlers should work as before.

The same tidying is going on nearby, with clearer local names in the ray intersection helpers and meaningful parameter names in the collection-changed args. None of it is needed for this class to compile. For tests, I want to pin down that CornerCount is still 8, that setting Min or Max still moves the box's position and size the way it did before, and that CreateFromPoints, CreateFromSphere and CreateMerged give the same bounds as the underlying XNA calls.